The rollover report form tracks header visibility in a base-class flag with an unclear name, `ac`, unlike its title and float-window siblings. The other report forms use it too. It should get a readable name so the header show/hide and restore logic is understandable and maintainable.

Today the rollover report form reads `this.ac` when it sets up the context menu, to set whether the Header item is checked. When that item is toggled, the handler shows or hides `m_PanelHeader` and writes `true` or `false` back into `ac`. The flag sits next to `m_bIsTitileVisible` and `m_bIsFloatWindow`, but nothing in its name says it is the header-visibility state. It probably lives on `frmUIBaseAsync`, because sibling forms such as the pivot-point report reference it as well, one of them through `base.`. I am making the form class `partial` as well, probably so its declarations can be split across files.

I am renaming the flag to `m_bIsHeaderVisible` to match its neighbours, rather than keeping `ac` and wrapping it in an alias property. That keeps one source of truth and follows the naming the code already uses. The toggle logic itself does not change: checked shows the panel and sets the flag, unchecked hides it and clears it.

Every form that touches the flag has to move to the new name together with the base class, or the build breaks. I still need to check any workspace save and restore code that persists the flag. A test should confirm two things: toggling Header hides and shows the panel, and a reloaded form's menu check matches the stored state.